The common ZalraDor library no longer lines up with the framework it is built against. In a few places it still uses older names for the server part table's row count and for the "less than or equal" and "approximately equal" comparison operators used in condition filters. Until that is fixed the library cannot be built or used with the current framework, which blocks the user lookup, the published news query and the ticket lookups by message ID and thread index. The wanted outcome is that these code paths build and behave as before: same filters, same results.

Right now this library talks to the framework through a handful of names that appear to have been renamed: the user lookup checks Form.MainTable.Count before reading ActiveRowView, the news query filters ReleaseDate with CCompareOperator.LessOrEqual against today's date, and the two ticket lookups match MessageID and ThreadIndexID with CCompareOperator.ApproximatelyEqualTo. The other code moving at the same time follows the same pattern, with renamed HtmlVersion and RenderMode members, a lower-case PageMethodDialogType.warning and an extra argument to GetSuitableObjectRelationItem, so I read this as the library catching up with a framework rename rather than a change of behaviour.

The fix is to use the framework's current names and nothing more. For the operators that means LessEqual for the release-date bound and Like for the two message lookups. I am deliberately not rewriting these queries in another form, for example filtering the DataTable in memory or building SQL by hand, because the CConditionInfo and CConditionItemInfo route is what the rest of the file uses and the filters themselves are correct; only the spelling of the operator is out of date. I do want to confirm that Like has the same matching rules ApproximatelyEqualTo had, in particular whether the value is wrapped in wildcards or passed as is, since MessageID and ThreadIndexID values could contain characters that a LIKE pattern treats specially.

The row count needs a bit more thought. I plan to test ActiveCount instead of Count on the main table. The code right after the check reads ActiveRowView, so guarding on the count of active rows matches what it actually uses, and probably Count is no longer offered or means something different now. If ActiveCount excludes rows marked deleted, the check is if anything tighter, and right after LoadRecords there should be no such rows, so the outcome for a freshly loaded form should be the same.

Apart from these four spots I do not expect other changes in this file, but the rest of the library still needs a look for further uses of the old operator names or of Count on server part tables, and the admin and MVC projects are being updated alongside for their own renamed members. The test set-up for the adapter is also being simplified, so any test I write should not rely on the seeding that is going away there.

A test should pin down that the news query returns a published item dated today and excludes one dated tomorrow, so the inclusive bound survives the rename; that a ticket is found by an exact MessageID and by its ThreadIndexID; and that the user lookup still reads FullName when the form loads a matching record and skips the block when it loads none.